The message system breaks in two cases. It throws when more messages wait in the queue at once than it has pooled records for. It also throws when an already-mapped entity hierarchy is mapped again, for example after a child is added later. Both cases should just work.

Today the queue's Enqueue overloads call queuePool.Dequeue() with no check, so once the pooled records run out (200, by the test's comment), a handler that sends in a burst throws. RegisterEntityChildren uses entityMap.Add, which throws when an object in the hierarchy is already mapped. That is probably what happens when a late child joins a mapped parent and the hierarchy is walked again. I'll hand out a fresh QueuedMessage when the pool is empty rather than raise the pool size, since any fixed size can be exceeded. I'll assign through the indexer so remapping simply overwrites. A send to a target that is not in entityMap would otherwise fail in the lookups, so for that case I only run the callback.

The tests should pin down that 250 sends made inside one Ping handler all arrive (251 log entries). They should also check that a child parented under "A" after mapping receives Ping(8) along with A.